In the wheel-handling code, the local flag that records whether a wheel was at the front is named `prefront`. The name is unclear and looks like a typo. It should clearly say that it records the wheel's position before it is moved. The grip and wheel-spreading behaviour must stay exactly the same.

For each wheel, the code finds the collider centre in the root's local space. It records whether that point's z is greater than `centre` before moving the wheel 85 mm outward. Later it uses that flag to multiply sideways stiffness by 1.40 for front wheels and 1.25 for rear ones. The comment already says the value is decided from the position before the move, but `prefront` reads awkwardly and hides that meaning. I'll rename it to `wasFront`. The past tense carries the "before the move" sense. I'm keeping the flag rather than recomputing from `current.z` at the multiplier, because recomputing would invite reading the moved position. A wheel sitting exactly at `centre` still counts as rear, since the comparison is strict.

This is a rename only. The condition, the multipliers and the move stay the same. Renames in other files that go with it touch no logic here. Existing tests on the 1.40/1.25 stiffness split should pass unchanged. A useful test would pin the flag to the pre-move z and confirm that a wheel at exactly `centre` gets 1.25.